Our automated tests cover adding, editing and deleting entries in a SQLite data source, but nothing checks the features driven by the application options. Four things have no tests: replacing variables in an entry's fields, writing connection logs to the connection log file, saving options and loading them back, and writing an encrypted backup of entries to a backup file. A regression in any of these would go unnoticed. I want tests that run each feature against a real, temporary data source. They must put the shared options back the way they found them, so other tests are not affected.

The test class already has a pattern I can build on. `AddSQLiteDataSource` creates a throwaway SQLite data source, and each test removes it in a `finally` block with `DataSourceManager.DeleteConnectionDataSource`. The existing tests cover entry creation and deletion through `ConnectionManager`, checking the result against `dataSource.GetConnections()`. Nothing touches `OptionManager.Options`, the variable service, the log service or `BackupManager`, so that behaviour has no coverage.

Several of the new tests need a data source that is selected and has its connections loaded before the kernel services run. I'll add a small private helper that adds the data source, then asserts that both `DataSourceManager.SelectDataSource` and `ConnectionManager.RefreshConnections` succeed. That keeps each test short and makes a failed setup show up clearly, rather than failing later in a confusing way. The backup test is different: it has to set backup properties on the data source before selecting it, so it calls `AddSQLiteDataSource` and `SelectDataSource` itself instead of using the helper.

`OptionManager.Options` is shared global state, so each test that changes it first saves the current value: `VariablesArray`, `LogConnection` or `DuplicateEntrySuffix`. It puts that value back in `finally`, which in the data-source tests is the same block that deletes the data source. The persistence test needs extra care. It calls `SaveOptions(true)`, overwrites the in-memory suffix, calls `LoadOptions()` and expects the saved value back. Because it writes the options file, its `finally` restores the suffix and saves again, so the file on disk does not keep the test value.

For variables, I'll set a single `OptionVariable` and pass a UNC-style path through `Kernel.VariableService.ReplaceVariables` with an in-memory `Connection`. For logging, I'll switch `LogConnection` to `LogConnectionType.File`, because the default setting may not write to a file. Then I'll call `Kernel.LogService.LogConnectionInformation` and check that `Kernel.FileService.ConnectionLogFileName` contains the entry name followed by the message. For the backup, I'll set the backup type to file, the directory to `program.DataRoot`, a file name and a master key. I'll create the target file empty before calling `BackupManager.BackupForce` with one entry. The pre-created empty file makes the check meaningful: afterwards the content must not be empty, and it must not contain the entry name in plain text. That shows something was written and that it is not plain text. I won't try to decrypt it; checking that the backup reads back correctly is a separate concern.

Other code also needs a look. These tests go through `Kernel` services that resolve through the service container, and some of them, probably including the backup path, depend on an `IRepositoryService`. That service needs to be registered with `ServiceContainer` next to the others. Without it, the backup test would probably fail when the service is resolved, not on its assertions. The new test code also needs the options namespace imported for `OptionVariable` and `LogConnectionType`.

What the tests should pin down: a variable name in a field is replaced by its value and the rest of the text is left alone. A file log line has the form "name: message". Saved options survive a reload. A forced backup returns true and writes a non-empty file without the entry name in plain text. Each test must also leave the options and data sources as it found them.